The lobby's popup and mode IDs are scattered across several older constant holders, so it is unclear which index a popup opens. The player info popup should open the change-icon window with the same lobby popup numbering that the lobby and top bar already use, so the indices stay consistent.

Right now PlayerInfoPopup opens the icon picker from two handlers, pressedIconBtn and pressedChangeIconBtn. Both call popupNode.showPopup(PopupSequences.ChangePlayerIconPopup), then fetch the active popup's ChangePlayerIconPopup and call initWindow. The lobby is switching to the LobbyPopupSequence enum, cast to int. Lobby already opens its player info popup that way, and TopBar now uses (int)LobbyPopupSequence.PlayerInfo where it used to use TopbarPopupType. If this file keeps using PopupSequences, one popup node ends up indexed by two unrelated schemes. If PopupSequences goes away, the file stops compiling.

I point both handlers at (int)LobbyPopupSequence.ChagePlayerIcon, using the member name exactly as the enum spells it. Everything after the showPopup call stays as it is. The risk is in ordering: the enum value has to match the child slot of the ChangePlayerIconPopup under popupNode. If it doesn't, GetComponent returns null and initWindow throws. A quick play test should tap both buttons and check that the icon picker opens and initializes. Any other callers still using PopupSequences probably need the same update.